The lung age calculation gives wrong results. For an ECCS man whose measured FEV1 of 3.50 is reached by the predicted value at about 60.3 years, it reports 60 instead of 61, the first whole year at or below the measurement. It can also fail when no predicted FEV1 is found. And the minimum lung age is enforced against the patient's age rather than the computed lung age. Reported lung ages must be correct.

The search only runs when ageOfMaxFev1 > 0 and foundFev1.Value > 0. If GetNormal gives no result, foundFev1 is null and that check probably throws before the calculation can skip the search. I will test for null first. In the step that walks down to the youngest age with the same predicted value, oldFev1Value comes from whatever foundFev1 last held. That is probably the predicted value at a different age from the search, not the value at lungAge. Comparing against it can let the walk go one year too young, which would explain 60 instead of 61. I will reset patientCopy to lungAge and fetch the Fev1 normal again just before reading oldFev1Value. That is simpler than trying to keep foundFev1 in step through the search branches.

The final clamp tests patientAge < LungAgeMin. A young patient is then forced to LungAgeMin whatever was computed, and a computed lungAge below the minimum is raised only when the patient's age is below it too. It should test lungAge, which mirrors the LungAgeMax clamp just above it. The test should check that the 3.50 case gives 61. Tests for a missing predicted value and for results at the minimum bound would also help.